The per-round and summary rows written to the results CSV break on machines whose locale uses a comma as the decimal separator. The average competence value then comes out as something like "0,75", which a CSV reader sees as two fields, so the rows have the wrong number of columns and the file can't be analysed reliably. Numeric values in the CSV should always use a period as the decimal separator, whatever the system culture, so that results from any machine parse the same way.

Each round, the script writes a line by concatenating roundCount, right, wrong, numGurus, highestPower and avgCompetence with commas. The existing comment already admits the flaw: avgCompetence is formatted in the current culture, and a comma decimal separator adds an extra column. The final summary line has the same problem. It concatenates the quotients of StatsManager.instance's numGurusTotal, highestPowerTotal and avgCompetenceTotal over numRounds, and each is implicitly formatted through the current culture.

The cause is implicit ToString during string concatenation. I could force the culture for the whole thread, or build the lines with string.Format and a provider. But changing the thread culture has side effects elsewhere in a Unity app. The least invasive option is to call ToString(CultureInfo.InvariantCulture) explicitly on every value that may be non-integral, which means adding the System.Globalization using. On the summary line I'll apply it to all three averages, not only the competence one. For the guru and power averages it changes nothing today, since the comment says those totals are ints. Making it explicit keeps the line correct if those types ever change. I'll also rewrite the per-round comment so it describes the invariant formatting instead of warning about the bug. The integer counts (right, wrong, roundCount, correct, incorrect) don't need it, because the culture has no decimal separator to insert for them.

A test should set the current culture to one with a comma separator, such as de-DE, then run a round and the summary. Each written row should have the expected field count, and the competence value should use a period. Output under en-US should be unchanged.